The launcher's own options are the only ones DayZ gets today, in both launch paths: joining a server and the second, offline/community launch. Users want any extra command-line parameters they set in the launcher passed to the game too, so they can use flags the launcher does not cover.

DayZLaunchService builds the argument list in two places. The first adds -nopause, -window and -scriptDebug from the settings object s, then the -connect argument and the quoted password. The second adds the same flags plus -discord, then normalizes the nickname. Nothing reads the free-form parameter string the user sets, s.AdditionalParameters, so those parameters never reach the game. The fix is to split that string on spaces, drop empty entries, and append the pieces in both places. In the server path they go before -connect.

I split on spaces instead of passing the whole string as one argument because the list is built one token at a time. RemoveEmptyEntries handles runs of spaces as well as an empty or blank setting. A value with quotes and spaces inside will still break into pieces, and I accept that. I need to check that AdditionalParameters is never null. Tests should pin down blank input, multiple spaces, and where the parameters land in each launch path.